In the title editor code, placeholder local names such as `obj`, `tmp`, `temp`, `item1` and `item2` hide what each variable holds. That makes selection, timeline and clipboard logic harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

In this method, after the `indexID == -1` early return, a `List<int>` named `obj` gets the single index. It is assigned to `ObjectIds` on an `ISelectObjectsTitleCommand` with `Toggle` false, which replaces the current selection, and the command goes through `CommandSequence.Execute`. The name `obj` says nothing about the contents. I'm renaming it to `objectIds` so it matches the property it feeds. I'm not reshaping the code, for example with a collection initializer, because this is meant to be a pure rename.

The same cleanup applies in the sibling editor file: `tmp` in `FindRoot` becomes `node`. The timeline's `item1` and `item2` become `timelineItem` and `button`. The clipboard parse's `tmp` and `temp` become `keyframeSelects` and `groupParameters`. Each rename is local, so nothing outside the methods changes. The main risk is a missed reference, which the compiler would catch. Existing selection and paste tests should pass unchanged. That covers selection replacing rather than toggling, and GroupID and IsSelect parsing.